Three small faults show up in the user-facing script and package flow. A script that compiles with only warnings is refused as if it had failed. The open-file dialog for a given extension lists no matching files. The page-leave prompt's Abort button returns a result that probably doesn't match what callers expect. Scripts with harmless warnings should run, the dialog should list the right files, and Abort should act as abort.

The compile check tests `value.Errors.Count == 0`. A CompilerErrorCollection holds warnings as well as errors, so any warning blocks `Engine.CreateScript`. `HasErrors` is the right test because it ignores entries flagged as warnings. The dialog filter is built as the label text plus `extension + "|" + extension`, so the pattern half is the bare extension. That matches only a file literally named that way, not every file with it. Prefixing `*` fixes that, probably assuming `extension` already starts with a dot. I still need to check the callers for that.

In `OnAskPageLeave`, the one button is tagged `DialogResult.Ignore`. `DialogStandard.ShowDialog` casts each Tag into the button's DialogResult, so clicking Abort returns Ignore. I'm switching the tag to Cancel and updating the summary comment to match. DialogStandard also returns Cancel when the dialog is simply closed, so closing and clicking Abort will now give the same result. The callers' comparisons still need a look to confirm they treat Cancel as abort and None as carry on. Tests should pin three things. A source that only produces a warning must still create a script. The filter string must end in `|*` plus the extension. The Abort button's tag must be Cancel.